Tests of the VIP gift and task lists need to check one list entry among several that share a name in the "show" output. Today they can only search the whole screen, so "the first entry has a claim button" cannot be checked on its own. They need a way to scope an assertion to one entry's subtree.

The helper class for activity flows only holds flows that drive the game through commands like "wait 0.3". The show tree prints each object on its own line, indented by spaces, sometimes followed by " [" and its attributes. Several siblings can share a name, such as "vipItemTop" or "prefabTaskItem(Clone)". The tap command already picks one with "#2", so I'll use the same "name#n" form. The helper walks the lines and counts matches on the trimmed line, either the exact name or the name plus " [". At the nth match it records that line's indentation and collects every deeper line until one at equal or lesser depth.

A missing "#n" would make the parts[1] lookup fail, which is acceptable for a test helper. A name that never appears returns an empty string, so Contains assertions fail clearly. The VIP test should pin this down: "objBtn" is inside vipItemTop#1 before the claim and gone from it afterwards.